This adjustment class is written differently from the other HIA adjustments now being added in the same namespace. It casts the parent instrument through a partly qualified `Instrument.HIAInstrument` and carries a `Zenrovio.Hia.Translation` import it probably no longer needs. I want it brought in line with its neighbours so the adjustment code reads the same way throughout, with no change in behaviour.

The class already imports `Zenrovio.Hia.Audiology.Instrument`, yet `OnParentSet` and the beep-tone copy in the write path spell the instrument type as `Instrument.HIAInstrument`. The new Directionality, DirectionalLowFrequencyRollOff and DigitalVCRange adjustments cast to plain `HIAInstrument`. I'll shorten the three casts here to match. The qualified name and the short one should bind to the same type through that import. I still need to confirm that no other `HIAInstrument` is reachable from this namespace, because that would make the short name ambiguous. I'll leave `Engineering.Firmware.ParamIdentifier` as it is, since it isn't part of this cleanup.

The `Zenrovio.Hia.Translation` import looks unused, so I'll drop it. I only see part of the file, though, so I have to check that nothing else relies on it, such as a translator call or string key in the constructor. A build will catch that. The logic stays exactly the same. `OnParentSet` still looks up the taper by `Name`. When the definition supports `AudiologyFeature.BeepTones`, the write path still copies `_PWMVCNFLOWBATADVALCH` into `_PWMVCNFLOWBATADVALCNT` for `m_memoryTypeID`. No new test is needed. The existing tests for this adjustment should pass unchanged, and a clean compile is the real check.